When a chunk has several visible instances that share one draw command, only one draw survives: each instance's draw goes to the same reserved slot and overwrites the last. Hidden instances lying between visible ones are also treated as drawn. Every visible instance should keep its own draw, with its own transform and deformation, and hidden instances should get none. Otherwise objects quietly disappear from the frame.

Right now `BatchDrawEmitter.EmitDraw` uses `drawOffset` directly as the index into `Draws`, checks it against `Capacity`, stores the record, and then increments `*Count`. `drawOffset` names the draw command, not the instance, so every instance of a command writes to the same slot and the last writer wins. The count still goes up, so it no longer matches what is stored. Nearby code makes things worse: the emit path reads `VisibilityItems[instanceIndex]` and uses `BatchIndex` as the instance index for transforms. The range helper also hands over one span from the first visible bit to the last, hidden bits included.

I'll take the slot from the value `Interlocked.Increment` returns, check that slot against `Capacity`, and keep the draw command in a new `DrawOffset` field on `EmittedDraw`. Indexing by instance instead would mean reserving a slot for every possible instance of each command, which is wasteful. Under parallel jobs the slot order is not fixed, so anything downstream that groups by command probably has to sort or bucket on `DrawOffset`. Callers also need to size `Capacity` by draw count rather than by command offsets; I still need to check that. The range helper should call the action once per run of consecutive visible instances, and the emit code should index transforms by `instanceIndex`. Tests should check that draws land at slots 0, 1 and so on, that each instance keeps its own transform, flip and deformed-mesh index, and that hidden instances produce no draw.